On the low-power test screen, users can fill in the line, heat number, test count, test result, remark and an attachment. They cannot save that entry as a new record. They need to save it as the valid record for its line, heat number and test count. The attachment should be uploaded when the picture field points to an existing file; otherwise the text is kept as a description. Missing required fields should be reported, and the list should refresh after a successful save so the new record appears.

The form already has an edit area with ult_CX for the line, txt_Heatno, txt_TestN, txt_TestResult, txt_Pic and txt_Remark. It also keeps strSafeFileName and has Query to reload the list, and a routine that saves a row's stored attachment to a chosen file and opens it. What is missing is the step that sends a new entry to the server. I'm adding a private Add method for this; the toolbar or button wiring that calls it probably still needs a look. The method calls the server's "AddLowPower" on "Core.IxvoZa.Server.ZLGL.ZBS" through ClientCommon._RemotingHelp.ExecuteMethod with the "ZlOperation2" key. That operation's name and exact parameter order also need checking on the server side.

Validation comes first, in field order, and each failure focuses the offending control and returns. The line must have a value, and the heat number, test count and test result must not be blank after trimming. The remark and picture are optional. For the attachment, I only read bytes when File.Exists holds for the trimmed txt_Pic text. In that case the description becomes strSafeFileName, so the server stores the bare file name rather than a full local path. Otherwise the buffer stays null and whatever text the user typed goes through as the description. This assumes strSafeFileName was set when the file was picked. If the user typed a path by hand, it may be stale, which is worth checking. Environment.UserName is passed as the operator.

Success means errMsg is empty and the returned object is non-null. Then I re-run Query before showing "操作完成！"; any other outcome shows "操作失败！". Exceptions are caught and their message is shown. A test should confirm that each missing required field blocks the call, that an existing file sends its bytes with the safe file name, that a non-file text sends a null buffer with that text, and that the list refreshes after success.